On the puzzle clear screen, the button that moves on to the next stage is called "Next", the same name the tutorial and other screens use for their own Next buttons. A test step like "tap Next", or the tutorial's lookup by name, can therefore land on the wrong object. The clear screen's next-stage button should have its own distinct name. Every script and test that opens the next stage from the clear screen should refer to it by that name, and the existing puzzle flows should still pass.

The puzzle tests currently reach the clear screen's forward button as "Clear/Btns/Next". Several assertions check that "Clear/Btns/Next: [button]" appears in Look("Pazzle UI"), and the helpers that advance play tap it: the first-stage helper after the two tutorial Next taps, and Next() after LeaveBonus(). Elsewhere, scripts routinely say "tap Next" to step through tutorial and dialog pages. A clear-screen button with the same leaf name makes the short form ambiguous, and it is probably why tutorial steps and clear-screen taps can get mixed up.

I could leave the object alone and insist on longer paths everywhere. But "tap Next" is used widely and reads naturally. The tutorial wiring also resolves "UI Root/Pazzle UI/Clear/Btns/…" by path into pazzleClearTutoBtns. Giving the button a unique name fixes the clash at its source and leaves the short tutorial taps working. The same idea probably applies to the generic "Btn" children under Place0, Place1 and Rock0, so those scene wiring paths need updating too. Any other script that still uses the old clear-screen path needs a look.

In this file, every "Clear/Btns/Next" path in both assertions and taps should take the new name. Next() still checks for NextMovie/OK afterwards and taps it when present, and that stays as it is. The assertions that must hold are these: the renamed button is listed as an enabled button after a clear, whether or not a bonus was taken or left; tapping it loads the next stage; and during the first-clear tutorial it does nothing until its step comes up, so a stray tap cannot skip the tutorial.